Some error messages and locals in this phone-app code read awkwardly. A few exception messages build fixed numbers through string concatenation, and some locals have unclear names such as app2 and whereIk. Readers should see plain literal messages and clear names. Behaviour must not change.

When an icon is too long, the icon-length check throws an ArgumentException whose message is built by concatenating the literal 31 into the text. The position check does the same with 8. This makes the final wording harder to read and harder to search for. The resulting strings are identical to plain literals, so I'll write them as single literals and leave the conditions (icon.Length > 31, position >= 9) and the parameter names untouched. I'm not adding a named constant. The limits already appear as bare numbers in the conditions, and changing that is a different decision.

In the press handler, the local app2 becomes app. I still need to check that no other local named app is in scope there, or the rename won't compile. In the assembly warning elsewhere, whereIk becomes location. The notification text stays the same. No logic changes. Existing tests that assert on exception messages or notification text should still pass unchanged, and one worth keeping checks the exact icon-length message.